The allowed-barrier dialog fills its number fields with a dot decimal, such as 7.5, but users type a comma, such as 8,5. Both forms must save the height correctly, and the test suite must prove it. At present only the comma form is exercised, with 7 on create and 7,5 on edit. A dot value coming from the dialog could be misread or rejected without any test failing.

The current test creates an AllowBarrier row with Height "7", edits it to "7,5", and then checks that LoadRows returns "height":7.5. That only covers an integer and a comma decimal. The dialog itself puts dot-formatted numbers into its inputs, so a record saved straight from the dialog without retyping posts something like "7.5". If model binding follows a culture that expects a comma, the dot value could be dropped or turned into 75. The test would stay green either way. The actual binding fix probably belongs elsewhere, likely in a culture-tolerant decimal binder or in request localization, and I still need to check where that lives.

In this test I want both separators to round-trip. I create the row with Height "7.5" and assert right away, through LoadRows filtered by typeBarrier, that the JSON holds "height":7.5. Then I edit the same id with "8,5" and assert "height":8.5. That way the second check can't pass just because the create value was left in place. I keep the current/temperature norming name checks and the RemoveRow cleanup as they are. I add a short Russian comment explaining why both forms are posted, since the pairing of values is not obvious to a reader.